The jackpots v2 integration wrapper has fallen behind the service it forwards to. The jackpot domain types now sit in a renamed namespace, and tiers have a new type, so the wrapper no longer lines up with the service. Callers going through the wrapper also cannot read the starting percentage of a tier's value, or the asset pack manifest for a won jackpot's template. Both are needed to show new tiers and win presentations correctly.

Right now this class is a thin pass-through. Every event and method forwards to Service: JackpotsUpdated, TemplateRemoved, TryGetJackpotGame and GetAllTiers. The tier collections are typed on IJackpotGameTier, imported from SelneTia.CyleBex.Domain.Jackpots and Domain.Jackpots.v2. Those namespaces are now Domains.Jackpots and Domains.Jackpots.v2. The service interface now uses ITier for JackpotsUpdated and GetAllTiers. It also gains two members: JackpotInitialAmountPercents, and GetAssetPackManifest(IJackpotWin), which returns an IAssetPackManifest from DataContracts.Assets. The wrapper's imports and signatures have to follow. It probably also has to implement the two new members, because it likely implements the same interface; I should check that.

I'll keep the wrapper as pure delegation and not compute anything here. The service already subscribes to IJackpotConfiguration on the router to set the percentage, and it reads manifests from its manager's AssetsProvider by the win's TemplateId. Copying either piece here would mean a second subscription or reaching into the manager. Two edge cases pass through as they are. The manifest can be null when a template has no assets. The percentage is whatever the service holds, which is 0 until a configuration arrives. A test should check that both values come straight from Service. It should also check that adding and removing a JackpotsUpdated handler of the new ITier type reaches the service.